In the Menu class, two coroutine parameters have unclear names. LoadGame takes "Scenename", which breaks the usual camelCase style. ShowAd takes "xval" and "yval", which hide the fact that they are the lower and upper bounds of a random delay. Rename them so the code reads clearly, with no change in behaviour.

LoadGame shows a banner and hides the back button. It turns on the loading object, waits three seconds, hides the banner, and then loads the scene named by its string parameter. ShowAd waits a random time from UnityEngine.Random.Range over its two floats. Then it calls ShowAd on a JAdController if it finds one. Both work correctly. The only problem is the names. "Scenename" is capitalised like a type, and "xval"/"yval" suggest coordinates rather than the limits of a delay range.

I'll rename them to sceneName, minRange and maxRange, and update each use inside the two method bodies. These are parameters of private coroutines, so callers pass arguments by position and no call site needs to change. I'll still check quickly that nothing passes them by named argument. The argument order to Random.Range stays the same, so the timing stays the same. The only thing to confirm is that the file still compiles and the menu still loads scenes and shows ads as before.